In ShowInterstatialAdWithTag, the AdManager reference is held in a local named `ap`, which tells a reader nothing. It doesn't follow the `_obj`/`_str` prefix style the method already uses for `_strTag`. Rename the local so it reads clearly and matches the convention, with ad behaviour unchanged.

ShowInterstatialAdWithTag fetches the AdManager with GetComponent and keeps it in `ap`. If the component is there, it switches on `_strTag` and calls one of OnLevelCompleteInterstitial, OnLevelFailedInterstitial, OnPauseInterstitial, OnPlayInterstitial or OnExitInterstitial. Nothing is broken; the name just doesn't say what it holds, and it sits next to a parameter named `_strTag`. The same cleanup is probably going on elsewhere, where vague or misleading locals like `iValue` for a string get clearer names. I'll call it `_objAdManager` to match the `_str` prefix style.

This is a rename only. It is a local variable, so nothing outside the method refers to it, and I need to change the declaration, the null check and all five calls in the switch. The null check and the switch cases, including an unmatched tag doing nothing, stay as they are. I'll leave the misspelled method name alone because callers may depend on it. A test only needs to confirm that each tag still triggers its matching AdManager call and that a missing component is still skipped.